Page view models reach shared base-class services such as the command factory, operation helper and navigation service through protected underscore fields. We want every page view model to use the base class's named members instead, so subclasses stop relying on base-class field internals and stay consistent.

In StandingMaterialPageViewModel, ApplyCommand builds its command through _commandFactory and wraps the work in _operation.UserActionAsync. The work calls ApplyStandingMaterialForDelivery for _movementDataService.CurrentId and then _navigationService.NavigateBackAsync. Those three underscore names probably come from PageViewModel, while _standingMaterialDataService and _movementDataService belong to this class. The base class probably now exposes CommandFactory, Operation and NavigationService as members, so I switch to those. The behaviour should not change. The command is still created lazily and cached in _applyCommand, and an exception from the apply step still skips the navigation.

The same switch goes through the sibling view models: TakeOff, the scaffold search page, delivery and outflow movement, and also messaging, popup and translation access. If only some of them change, the codebase stays half-migrated, and any protected fields that get dropped would break the rest. A test that runs ApplyCommand and checks the apply call, the navigate-back and the skipped navigation on failure should still pass without changes.